When a control message names a method that has several one-parameter overloads, the dispatcher currently picks whichever one it finds first, even if its parameter type does not accept the value being passed. It should pick the overload whose parameter type matches the supplied value, so these messages reach the right handler instead of failing or misbehaving.

CallMethod walks this object's methods named methodName and records the first one with exactly one parameter in oneArg. It never looks again once oneArg is set. With overloads such as one taking a string and one taking an int, the choice depends on reflection order, and the param object can be handed to a method whose parameter type cannot hold it. That probably throws when invoked or lands in the wrong handler.

The smallest fix stays inside the existing loop. I still take the first one-parameter candidate. I replace it with a later one only when param is non-null and the current candidate's parameter type does not report IsInstanceOfType(param). This keeps the old behaviour when there is no overload or param is null, because a null fits any reference type and I cannot tell the overloads apart. I am not building full overload resolution. If no overload matches, the last one seen wins, which is no worse than before. I update the summary comment to match. A test should give two overloads and check that each argument type reaches its own method, whatever order they are declared in.